The valve control wrapper in the SPE accessory controller service no longer matches the transport layer it talks to. It imports the generated base class as if it were a namespace. It also tags and sends its valve getters and setters with method-type and action names that the library does not use. A short reply is reported as a generic parameter error. The four valve properties should compile against the current transport layer. They should describe their reads as status requests and their writes as commands, and report a wrong-sized reply with the library's dedicated result code, as the sibling service wrappers do.

The wrapper exposes four Boolean properties, Valve1Opened to Valve4Opened. Each getter and setter is a thin round trip through mComLink.SendAndReceive on module 0x01. Getters use property ids 0x0002, 0x0004, 0x0006 and 0x0008 with an empty parameter array. Setters use 0x0001, 0x0003, 0x0005 and 0x0007 and pass the value as the single parameter. Every property carries two HoiTypeAttribute tags that describe the same ids. Today those tags say ModuleGetProperty and ModuleSetProperty, the calls pass Hoi2Action.GetProperty and SetProperty, and a reply whose length is not one throws a ComLinkException built from HcResult.ParameterError.

The root problem is vocabulary drift against the transport layer. GeneratedAssemblyBaseClass is a class that holds HoiTypeAttribute as a nested type, so a plain using directive on it is wrong. A using static directive is the form that brings its nested members into scope. The method-type and action names used here are not the ones the other service wrappers are moving to, either. Those wrappers use HoiMethodType.Status and Command and Hoi2Action.StatusRequest and CommandRequest. The sibling wrappers also disagree with each other on the error for a bad reply length: one uses COMLINK_E_INVALID_RESPONSE, another MethodNotSupported, and this file uses ParameterError. ComLinkSizeOfReturnParametersNotValid names the actual failure, so I want all of them on that code.

I could instead write out the fully qualified attribute path inline, as one of the sibling files does. That would leave this file's style inconsistent with its own other references, though. The using static form keeps HoiTypeAttribute.HoiMethodType short, just as it is now. The mapping itself is mechanical and I keep it one to one: every getter becomes Status and StatusRequest, and every setter becomes Command and CommandRequest. The property ids stay as they are, because the device protocol is keyed on them. Only the names describing the action change.

I have to be careful with attribute order, which is not uniform. Valve1Opened lists its get id 0x02 first and its set id 0x01 second. Valves 2 to 4 list the set id first. I have to map by id, not by position, or Valve1 ends up tagged backwards. A comment on the Valve2 getter names the error raised for a wrong-length reply, so it must be updated to match the new code. The length check itself, the unboxing cast to Boolean, and the null check on mDstAddress stay unchanged. The existing comment still holds: when ResolveException returns without throwing, aoReturn can be null and the length check then throws a NullReferenceException. That deserves its own fix rather than being folded into this rename.

The same rename has to reach every wrapper that references these names: the source container wrappers, the stepper calibration class, and probably further generated service files. The stepper class also imports GlobalObjects, which now needs the static form with its full namespace. I should search the project for any remaining ModuleGetProperty, GetProperty, Get or Set action names, and for the older error codes, so that nothing is left half-migrated.

A test should fake the comm link and check three things for each valve. Reading the property sends StatusRequest with the even id. Writing sends CommandRequest with the odd id and the value as the only parameter. A reply of zero or two values makes the getter throw a ComLinkException whose result is ComLinkSizeOfReturnParametersNotValid. A reflection check on the attributes should confirm that each id carries the expected method type, and should include Valve1's reversed ordering.